Scene-bound UI and game singletons are still reached through the generic `SceneSingleton<T>.Instance` (and `Singleton<T>.Instance`) form at call sites, while other code already uses `T.Instance`. The access style should be consistent across the codebase, including the internet-state notifier and tests, so call sites read uniformly.

Right now `SetOffLine` and `SetOnline` record the reachability state and then, if a `UICheckInternet` instance exists, call `OnCheckInternet` with true for lost connection or false for restored. They get at that instance through `SceneSingleton<UICheckInternet>.Instance`. Elsewhere the same class of call, such as `UIMyTeam.Instance` and `LobbyStage.Instance`, is already written as a static property on the type, so this file mixes styles. I want every call site to read `UICheckInternet.Instance`. That only compiles if `UICheckInternet` exposes a static `Instance`, probably through its base class, and I still need to confirm it does.

Behaviour has to stay identical. The null check must remain, because these static methods can run when no scene holds the indicator, and the true/false arguments stay as they are. The same rename applies to the other types: `LobbyStage`, `UITopStar`, `UIController`, `PowerUpController`, `PlayStage`, `UITopGold`/`UITopGem`, `UITeamScroll`, `UIShopScroll`, `UIMyTeam`, `UICollectStar` and `ApiSender`. It also covers the tests. The existing purchase-offline test reads `SceneSingleton<UICheckInternet>.Instance.icon` and should still see the icon enabled and tweening.